When an event operation (publishing or updating an event) can't reach the cloud, it is saved in the outbox, and the message promises it "will be published automatically". Today that often doesn't happen. If no local event has live registration, the background poll never runs, so the queued operation sits there until something unrelated restarts polling. Queued event operations should go out on their own once the cloud or install key is available.

StartOrStopPolling decides whether the poll runs from only two things: _settings.PublishEnabled and HasLiveRegistrationEvents(). Each poll flushes the outbox first, so the poll is the only way queued event operations drain. When an operation is queued, either because no install key exists yet or because the request threw (a TaskCanceledException from the 15 s HttpClient timeout counts too), the code calls _outbox.Enqueue(op) and returns a Queued outcome. Nothing re-checks whether polling should now run. With no live-registration events, the backlog is stranded. I widen the condition to PublishEnabled && (_outbox.Count > 0 || HasLiveRegistrationEvents()) and call StartOrStopPolling right after each enqueue. It is idempotent, so calling it when the timer already runs is harmless. Checking the count first also skips the database read when there is a backlog. A failing read still yields false, but a backlog now keeps polling alive regardless.

The alternative would be a separate retry timer just for the outbox, which duplicates the flush path the poll already owns, so I reuse it. Polling should also stop once the outbox empties and no registration is live. Whatever runs after a flush probably needs to call StartOrStopPolling again, and that still needs a look. Tests should cover three things: queuing with publishing on and no live-registration events starts polling; a later successful poll delivers the queued operation; and with publishing off, nothing starts.